Each test class sets up its own world by hand, and each does it differently. One clears the messenger and picks a temp data folder but never resets the player loop. Others reset the player loop and pick a folder but leave messenger subscribers behind. Several also repeat the reset in Dispose or unsubscribe handlers in try/finally blocks. Tests can leak state into one another, and the cleanup code buries what each test is actually checking. Every test should start from the same clean state: an empty scene, no leftover subscribers, and its own empty data folder. Test bodies should then shrink to their assertions.

Right now every constructor rebuilds the environment in its own way. MercuryTests calls TestState.ClearMessenger and TimeManager.Reset and points Application.persistentDataPath at a random temp folder, but it never calls PlayerLoop.Reset. UpdateTests, AsyncCallTests and LeaderboardTests call PlayerLoop.Reset and set their own temp folders, but none of them clears the messenger. Three of them also implement IDisposable to reset again on the way out. Because the messenger is not reset everywhere, the messenger test has to wrap its work in try/finally and unsubscribe every delegate by hand. The update test does the same for its ShowConfirmationMessage handler.

The root cause is that no single call means "start clean". I want TestState to offer one entry point that resets the player loop, clears the messenger, points persistentDataPath at a fresh temp folder, and returns that folder. UpdateTests still needs the path for m_folder. Resetting at the start of each test is enough: leftovers from the previous test get wiped before the next one runs. That is why the Dispose overrides that only reset can go. I considered keeping a reset in Dispose as well, but it would just repeat the same work. It also gives a false impression that cleanup after a test matters, when what matters is the state at the start. UpdateTests keeps Dispose because it owns a server that really does need disposing. TimeManager.Reset stays where it is in MercuryTests for now; folding it into the shared reset probably makes sense, but I'd check the other classes first.

Once every test starts with an empty messenger, the try/finally unsubscribe blocks are only noise and can be dropped. In UpdateTests I can swap the hand-rolled delegate for a listener helper that collects ShowConfirmationMessage instances into a list, and wait for the count to reach one. The "no" branch, where the game quits, needs a check on where it lands. LeaderboardTests calls Stage.Init before Stage.Get. I need to confirm that the fresh state, or Stage.Get itself, leaves the stage set ready before I remove that call.

While I'm touching these tests I also want each one to check a single thing. The messenger test currently mixes dispatch order, unscaled queued delays and MessageSender reuse. The storage test checks gift logs, raw byte files, file names on disk and a Deserialize default. The bundle test covers the TextAsset override, the missing-bundle fallback and sprite slices together. I'll narrow each test to its title's claim: dispatch and delay, the gift log surviving a PlayerLoop.Reset, and bundle sprites beating Resources. The sender reuse, the exact file names and bytes, the missing-bundle fallback and the TextAsset override still need coverage somewhere. I should make sure they end up in focused tests rather than quietly disappearing.

There are some edge cases. The gift log test resets the player loop mid-test, so the persistent path must survive that reset and must not be reassigned, or the log can't be read back. Probably only the constructor should pick the folder. The bundle test writes a zip under persistentDataPath, so the folder has to exist before the test runs. Finally, Resources registrations from earlier tests are worth a look, since Resources.Load is compared against the bundle sprite.

The tests should pin down a few things. The dispatch order stays "a", then "consumer", with the pool handing back the same message. A queued delay of 0.5 doesn't fire after 0.4 seconds of unscaled time but does after a further 0.2 while time is stopped. The gift sender's name survives a reset. The slice loaded from the bundle is named "slice_a" and is not the Resources instance. Beyond that, the tests should pass in any order.